Two methods that build the drag cue tooltip content for taxonomy drags each store the new TaxonomyDragCueVisualContent in a temporary variable and then return it on the next line. This adds noise with no purpose. I want them to return the object directly, with the same behaviour, so the code reads more cleanly.

Both GetDragTooltipContent overloads work out dragCueAction and dragCueTooltipText. One branch calls ProcessForOutsideTheTable with those values passed by ref. The method then builds a TaxonomyDragCueVisualContent, assigns it to a local called result, and returns that local right away. The local is never read or changed in between, so it only adds a line and a name. This is probably the kind of thing a code analysis or style rule flags.

The simplest fix is to return the object initializer directly. The same Action and DragCueTooltipText assignments stay, so callers see no difference. I'm not restructuring the shared logic between the two overloads here, because that is a bigger change than this cleanup needs. No new test is needed beyond whatever already checks that the returned action and tooltip text match the inputs. That check should still pass unchanged.